The DICOM tag-reading classes have picked up small readability problems. Encoding calls are written with the full System.Text namespace, the reflection variables have misspelled names like itemInfoTypies, and some methods assign to a temporary only to return it. I want these cleaned up across the tag readers without changing what any of them return, so the code is easier to maintain.

This reader falls back to decoding the tag bytes with the system code page when a '?' appears. It also finds sequence items by using reflection to look for an "Items" property. Nothing is wrong with the behaviour. The problems are cosmetic: Encoding.Default is spelled out as System.Text.Encoding.Default, and the reflection locals are named itemInfoTypies and itemsInfo, which read poorly. I'll shorten the calls to Encoding.Default. That probably needs a using for System.Text at the top of the file, and I still need to check that it is there. I'll rename the locals to itemProps and itemsProp. The '?' fallback and the empty byte array for a missing tag stay exactly as they are.

The sibling readers carry the same renames, the same Encoding shortening, redundant "== true" checks and temp-variable returns, so I'll tidy them consistently. Existing behaviour tests should pass unchanged. The useful thing to pin down is that a value with undecodable bytes still falls back, and that nested sequences still populate Children.